The graphic view that hosts a windowless ActiveX control is meant to get the CS_HREDRAW, CS_VREDRAW and CS_OWNDC window class styles so the control repaints correctly and without flicker. Today these styles never take effect. The view should really be created with them.

In the constructor, after InitializeComponent, the code ORs 0x0002 | 0x0001 | 0x0020 into this.CreateParams.ClassStyle. In WinForms, CreateParams is a property getter that builds a fresh object on every access. The OR changes a temporary that is thrown away at once, and it also runs after the handle parameters would have mattered. So the class styles are never applied, and only the SetStyle calls (AllPaintingInWmPaint, Opaque, ResizeRedraw) have any effect.

The fix WinForms supports is to override CreateParams, take base.CreateParams, OR in the same three flags, and return it. The framework then reads the styles when it creates the handle. I drop the constructor line and keep the SetStyle calls as they are. The override has to keep every base style and only add bits. To check the fix, I'd confirm the created window's class style includes CS_OWNDC and the redraw flags, and that resizing still repaints the whole client area without flicker.